The fee detail screen can't show or save some information it needs. When it lists course types for selection, there is no way to tell which location each one belongs to. Courses with the same name at different locations look identical, so staff can easily pick the wrong one. Separately, a product's category and insurance type are not loaded with the rest of the product record. Editing a product on this screen therefore never shows or keeps those values. The screen should show the location name next to each course type, and it should load and save a product's category and insurance type along with its other fields.

Today the CRSE_TYPE data table in the fee detail dataset has four columns: CRT_NO, CRT_NAME, CRT_TYPE and STATUS. Its adapter has two plain SELECTs from CRSE_TYPE. One returns the active rows (STATUS = 0) and backs FillActive. The other also takes back a specific @CRT_NO, probably so that a product already tied to an inactive course type still resolves. Both sort by CRT_NAME. Neither brings back anything about location, so a picker bound to this table can only show the name. The PRODUCT table and its adapter cover PRODUCT_NO through USER_NO. The SELECT and the column list passed to TableCommands match each other, and CATEGORY_NO and INSURANCE_TYPE appear in neither.

For the course types I want LOCATION_NAME as an extra read-only column, filled by joining LOCATION on LOCATION_NO. I could add LOCATION_NO alone and look the name up in the UI. That would push a second query or lookup table onto the form, and the adapter already owns the query, so joining there is simpler. It must be a LEFT JOIN. A course type with no location, or one pointing at a missing LOCATION row, must still appear in the list, with a null name. An inner join would quietly drop those rows and could break the case where a product's existing CRT_NO has to resolve. Once a second table is in the FROM, column names such as STATUS and CRT_NO should be qualified with the CT alias so they stay unambiguous. Both filter conditions and the ORDER BY stay as they are, apart from the prefix. This adapter has no update commands, so the joined column won't be written back through it.

For PRODUCT, CATEGORY_NO and INSURANCE_TYPE are plain int columns on the table. They have to be added in three places that must agree: the data table schema, the SELECT list, and the TableCommands column list. If I add them to the SELECT but not to TableCommands, edits load but never save. If I add them to TableCommands but not the SELECT, the generated update would presumably write nulls over existing values. Keeping all three in step is the whole point.

Nulls matter here. Existing products may have no category or insurance type, so the new columns must accept DBNull. Any typed accessors on PRODUCTRow should probably follow the same null-check pattern as the other nullable ints. I should check how the form binds these values, and whether category and insurance type come from lookup tables the form also needs. That binding lives elsewhere and still needs a look.

The tour group dataset is getting the same kind of widening in the same round, with COUNTRY_NO and NOTES added to TOUR_GROUPS. There the new columns also need to be in the table definition, the SELECT and the TableCommands list together. I'll keep the fee detail changes consistent with that approach.

Tests should pin down four things. FillActive returns course types with a populated LOCATION_NAME when a location exists. A course type with no matching location still appears, with LOCATION_NAME null. The inactive-plus-specific-CRT_NO query still returns the requested inactive row. For PRODUCT, a round trip should work: fill by PRODUCT_NO, set CATEGORY_NO and INSURANCE_TYPE, update, and refetch to see the values persisted. A product whose two new fields are null should load and save without error and without its other columns changing.